Right now the player counts as grounded after touching anything. Bumping into a wall or hitting a ceiling makes jumping possible again, so the player can climb walls or jump in mid-air. Only standing on a surface below the player, relative to its up direction, should allow a jump.

Today both OnCollisionEnter2D and OnCollisionStay2D set isGrounded to true for any contact, whatever its direction. Stay only skips this when justJumped is set. The test used to send a Collision2D with no contacts, which shows how little is checked. I want both handlers to pass the collision to a shared ground check. That check looks at the contact normals against transform.up and grounds the player only when a normal points roughly along up. Enter still clears justJumped.

The jump code uses transform.up for its impulse but zeroes world-y velocity. That stops being correct once the body is rotated, so I cancel the velocity component along jumpDirection instead. A test should check three things: a side contact (normal 1,0) and a ceiling contact (0,-1) leave the player unable to jump, and a floor contact (0,1) allows the jump. Callers that used to send empty collisions now have to send a normal pointing up.